The dust particle effect is supposed to look different on every run, but it always appears in the same spot, at the same rotation and with the same emitter shape. The randomised rotation and offsets should actually be applied to the particle system and its transform.

In IncreaseParticleRandomness the code reads particles.shape.rotation, transform.position and transform.rotation into locals (Vector3 and Quaternion) and randomises those locals. The position and rotation locals are never written back, so the transform never changes. The shape rotation is similar: the value is a copy, and nothing in these lines assigns it back to the module. Separately, assigning a degree value to quaternion.z does not make a valid rotation. Quaternion components are not Euler angles.

I'll assign the shape rotation through a local ParticleSystem.ShapeModule, which writes through to the emitter. I'll assign position back to transform.position. For rotation I'll multiply by Quaternion.Euler(0, 0, angle) and assign the result, which keeps the quaternion normalised. Random.Range(0, 360) with ints can return 0, so a test run could happen to land on the original values. The level test should assert that Dust's position differs from (0, 0, 250), that its rotation is not identity, and that shape.rotation is not zero.